When a project is imported again, its earlier tasks, predecessors, successors, resources and UDF rows are deleted before the new data is inserted. That delete happens outside the transaction that does the inserts. If an insert fails and rolls back, the old rows are already gone, and the project is left empty or half-filled. A failed re-import should leave the project's previous data untouched.

Right now, after CheckDatabaseError, the import calls DeleteTasks(_projectId) on its own, and the existing comment says so plainly: the delete runs outside the insert transaction, and a rollback keeps the old rows deleted. The inserts later run on sqllitecon inside their own transaction, with prepared commands that are refilled for each row. A failure there undoes only the inserts, so the project ends up with nothing. The fix is to move the delete into that same transaction instead of bracketing DeleteTasks in a separate one. Two transactions would still not be atomic together. DeleteTasks probably uses its own connection or context, so I can't simply wrap it. Instead I run one command on sqllitecon, before the insert commands are built. It deletes from PredecessorTables, SuccessorTables, ResourceTables and UDFTables by ProjectID, and from TaskTables by ProjGUID.

The other service gets the same treatment: its inserts now share the delete's transaction, and the intermediate commits go. I still need to confirm that the table and column names match what DeleteTasks removed, in particular that TaskTables is keyed by ProjGUID. I also need to check whether DeleteTasks has other callers. A test should make an insert fail partway through a re-import and then assert that the project's original tasks and related rows are still there. A second test should check that a successful re-import replaces the data rather than adding to it.